The hero creator, and several other classes that read a character's static data, cast `charactor.staticData` to `CharactorData` every time they need `RoleID` or call `GetKeyExtraDataByFun`. Some neighbouring code also has a redundant `(int)` cast on `RoleID` and an explicit delegate-type cast on a lambda. The casts make the creation code noisy and hide the real conditions, such as role 224, role 423, PVE AI and level-map movement. Please drop the redundant casts and read the static data directly. Every unit must still get the same AI, animations, controllers and weapon.

Today the hero creator reaches for role information through an explicit cast at almost every step. These steps are: the AI check (enemy team, or a level-map teammate whose `RoleID` is not 224), the AI script name, the idle, run and death animation names, the Teaching/3v3Teach movement choice, the skill list via `GetKeyExtraDataByFun`, the shop controller check against `combatHero.hero_id`, the `AlwaysAnimate` culling for PVP or role 423, and the NPC weapon via `WeaponHelper.GetHeroLevelWeaponID`. The same file already reads `charactor.staticData.SubRoleType` and `charactor.staticData.RoleType` with no cast. That suggests the declared type of `staticData` already gives direct access to static data, and the `(CharactorData)` wrapping adds only noise.

Before I strip anything, I need to confirm what `staticData` is declared as and where `RoleID` and `GetKeyExtraDataByFun` live. If `staticData` is typed `CharactorData`, each cast is an identity conversion and removing it changes nothing. If it is typed as a base class, I have to make sure those members are declared on that base. I also need to check that `CharactorData` does not re-declare `RoleID` with `new`. If it did, the cast would pick a different member and dropping it would quietly change behaviour. Without such hiding, the compiler binds the same member with or without the cast, so this is a pure readability change. The one runtime difference is that a wrongly typed object no longer throws `InvalidCastException` at these points. I should check whether anything relied on that.

Reading the members directly is better than the alternatives. One alternative is a local variable cast once at the top of each method. That would still leave a cast and a second name for the same object. Another is a helper that returns the role ID, which adds indirection for a plain property read. Direct access matches the `SubRoleType` and `RoleType` reads already sitting beside these lines.

The same pattern repeats elsewhere, and I want to clean it up together so it doesn't linger in one place: the other character creators, the building creator, the factory's `_FindCreatorByRoleID` lookup, the battle shop's `iRoleID`, and the notice system. In the notice system, `(int)info.staticData.RoleID` only makes sense if `RoleID` is not already an int. I'll confirm its type before dropping that cast. The login-award `GetDataListByFunc` call wraps its lambda in an explicit `XmlDataManager.XmlDataFilter<AccumulateAwardData>` cast. The generic type argument is already given, so the lambda should convert on its own, just as the `MonthAwardData` call next to it does.

Edge cases to keep intact: the role-224 check in both the AI condition and the 3v3Teach branch, where it sits next to the monster check. The role-423 culling override. The shop controller only for the player's `combatHero`. The `Paramters[0]` handling for `COMMAN_HERO`, which still unboxes as int and throws for a non-int first element. I am leaving that behaviour alone; it is outside this cleanup.

The build is the main check. A test should also pin that, for a given role ID, creation attaches the same AI script name in PVE, requests the same stand, run and death animation names, and builds skill states from the same extra-data keys. It should also cover the 224, 423 and `hero_id` conditions, so that exact controller selection is held constant.